Menu list items store their selectable state as bare 0 and 1, while the rest of the menu code reasons in terms of the DrawItem.SELECTABLE values. Anyone reading or extending this has to guess what the numbers mean, and a mismatch could leave items wrongly tappable or blocked.

In MenuListInviteBonus, when m_IsSelectableProc exists, the code writes 1 into DATA.IS_SELECTABLE for any result other than SELECTABLE.CAN and 0 for CAN. Without the proc, it writes 0. The reader in MenuStateTrail_Develop's SelectItemCallback likewise compares DATA.SELECTABLE against a literal 0. Everything silently assumes CAN is 0, and the "not selectable" meaning of 1 is nowhere named. I'll store (int)SELECTABLE.CAN for the selectable case and (int)SELECTABLE.GRAY_OUT for everything else. The reader's check moves to (int)SELECTABLE.CAN as well.

I'm keeping the collapse of every non-CAN result into GRAY_OUT rather than storing the proc's raw result, so the stored value stays two-state as before. Whether CAN and GRAY_OUT really are 0 and 1 still needs a look. If they aren't, the stored values change, and other readers of IS_SELECTABLE comparing against literals need updating too. A test should check that a CAN item and a missing proc both store CAN, and that any other proc result stores GRAY_OUT.